When a document is loaded, results whose dilution factors or multipliers are still at their default values keep those defaults. They should take the values from the sample setup they belong to, so that reloaded results show the factors the user actually entered.

Right now the correction-factor step passes `result.DAParam.DilutionFactors` as both arguments to `CompareAndReplaceCorrectionFactors`, and does the same for `Multipliers`. A result is only ever compared with itself, so the setup's values never reach it. The first call also assigns `changed =` instead of `|=`. That probably discards whatever the earlier part of the method had already set. I want the source to be the owning setup's `DAParam`. I also want both calls to accumulate with `|=`.

There is no direct link from a result to its setup, so I go through the measurement data. I pick the sample measurement whose `InjectionMeasData_IDs` contain the result's `InjectionMeasData_ID`, comparing the ids via `TryGetGuid`. Then I take its `SampleSetup_ID` and look that up in `GetSampleSetups()` with `FindById`. The measurement's id list can be null, and there may be no matching setup or no `DAParam`. In those cases a null source goes in through `?.`. I still need to check that `CompareAndReplaceCorrectionFactors` tolerates a null source and leaves the result untouched. The test should save a document with setup dilution factor 2.5 and result factor -1, reload it, and assert that every result reads 2.5.